On the tickets form, typing an article code that does not exist shows the wrong message. The cell gets the error "El Código de Artículo es un campo obligatorio." and the edit is cancelled, though the field was not empty. The code was simply unknown. An unknown or invalid value should be reported as a failed lookup, so that the wrong-code dialog opens and the user can correct or search for the code. Content and data errors should count as missing required data.

The enum in the WinForms namespace names many failure kinds, but they are only aliases of a few real categories: RelatedFieldNotFound, ArgumentException, IsRequired and DateError. Today Invalid, ValueNotValid, InvalidValue, InvalidValueRequested, InvalidData, NotValid, ValueOutOfBounds, InvalidContent, WrongValue, DataError and NonNumericChars all equal ArgumentException. So a column lookup that refuses a value under one of those names never reaches the handling for RelatedFieldNotFound. In FrmTickets the grid got around this by setting its own "obligatorio" error text when TArticulos did not find the code. That message is wrong for a code the user did type.

I will fix the mapping in the enum instead of teaching each form to treat several categories alike. Every caller compares against the same values, so one remap covers them all. The invalid-value aliases become RelatedFieldNotFound. DataError and InvalidContent become IsRequired. NonNumericChars stays ArgumentException, and InvalidDate and MinValue stay DateError.

FrmTickets then drops its own error text and e.Cancel. It leaves the unknown code to the column's lookup, and DgvArticulos_CellValidationFails opens DlgCodigoErroneo. Any code that branches on ArgumentException and expected these aliases to land there needs a look, since the behaviour changes for it. So does any Select Case that lists both an alias and its new target, because the first match wins there.

A test should pin down that each remapped alias equals its new category. In the tickets grid, entering an unknown article code should open the wrong-code dialog and leave no "obligatorio" error text on the cell. A valid barcode or padded code should still store the article ID.